When the fiscal printer log is saved to a chosen file, the JSON is broken if a value contains a backslash. An SSID such as "Shop\Floor 1" is written unescaped. A skipped junk line can also leave a stray separator before the first real record. The saved log should always be valid JSON that tools can read back.

The string-escaping routine writes control characters as \u escapes and escapes double quotes, but it copies a backslash through unchanged. "Shop\Floor 1" therefore comes out with a bare "\F", which is not a valid JSON escape. I will escape the backslash as a doubled backslash, the standard form, rather than as a \u sequence. There is a second fault in the record loop. It sets `comma` to true after every call to `WriteLogLine`, even when the call returns early on the HEX trash line (index "-1" with empty data) before writing anything. If that line comes first, the next record gets a leading separator. The comment says `WriteLogLine` decides whether a line is written, so I keep that decision there and have it return whether it wrote. The loop then sets `comma` only on true.

The test sets `EFoxProperty.Ssid` to a value with a backslash on a device from `FiscalPrinter.TryConnectUsb`. It saves through the UI and asserts the escaped `"Ssid"` entry is in the file. In `finally` it sets the SSID back to "Shop" and disposes the device. The trash-line separator case is probably worth its own test.